The FhirObjectType enum names its members with a redundant "Fhir" prefix, such as FhirSubstancePolymer and FhirSupplyRequest. Callers, lookups and new code would read more clearly if members matched the plain FHIR resource names, such as SubstancePolymer. Every data object should keep tagging its DTOs with the right type after the rename.

Today the substance polymer data object builds each SubstancePolymerDto with FhirObjectType set to FhirObjectType.FhirSubstancePolymer. The enum members are being renamed to drop the prefix, so this reference has to become FhirObjectType.SubstancePolymer or the build breaks. I could add aliases to keep both names, but that just carries the clutter forward. Renaming at every use site is clearer, and the compiler will flag any I miss. The sibling objects for Substance, SupplyRequest, SupplyDelivery and the other substance variants need the same edit. I'm also dropping the using for SolneNix.Fhir.Data.Interfaces here, since the enum and data types this file uses come from other namespaces. That should probably be confirmed with a build.

Anything that persists or serialises these enum values by name, such as JSON or stored settings, probably needs checking, because the string form changes. A test should build a DTO from a sample SubstancePolymer and assert that FhirObjectType equals SubstancePolymer and that ID, FhirId and BaseResource carry over from the resource.